When the application quits while the background search worker is idle, the worker stays blocked waiting for a new search and never ends, so quitting can leave a thread stuck behind. The worker should finish promptly on quit, whether or not searches are queued.

OnApplicationQuit currently only sets _isAppExiting. Run, when the queue is empty, takes the _pendingSearches lock and calls Monitor.Wait on it, and the only thing that pulses that monitor is AsynchFetch when it adds a search. So a quit during an idle wait never wakes the loop. It probably re-checks the exit flag at the top of each pass, but it cannot reach that check while parked. I could use a timed wait so it polls the flag, but that adds latency and pointless wakeups. A pulse on quit matches the existing pattern.

The pulse alone has a race. If the flag is set and the pulse fires after Run checks its loop condition but before it takes the lock, the wait starts after the pulse and hangs. So I also test !_isAppExiting inside the lock, next to the Count check, just as the count check already guards against a missed AsynchFetch pulse. A test should show that quitting while the queue is empty lets Run end.